Symmetric encryption does not actually encrypt anything today. The base cipher's key setup and its per-block encode and decode steps are empty, so choosing Blowfish gets no key schedule and no block transform. Encrypted fields come out wrong or are refused, and data written by other clients cannot be read back. Blowfish should encipher and decipher blocks with the given key, following the standard algorithm, so values round-trip and match other implementations. Ciphers that have no block transform yet should stay uninitialized rather than pretend to work.

In the base symmetric algorithm, `Init(Key, IVector)` has an empty body, and so do `Encode` and `Decode`. Nothing is keyed, and `InitBegin` and `InitEnd` never run from here. Any state they set, probably including `Initialized`, stays unset. `InternalEncodeBuffer` checks `Initialized` first, so the buffer paths likely stop right there. Even if they got past it, each block would go through untouched. The root cause is that the transform itself is missing.

I could write an `Encode`/`Decode` override in every subclass, but that repeats the copy and keying work and means writing the cipher by hand. Instead I want one virtual `CreateEngine` that returns a BouncyCastle `IBlockCipher`. Blowfish will override it to return `BlowfishEngine`. The default returns null, and `Init` returns early in that case, so ciphers without an engine stay uninitialized. Otherwise `Init` wraps the keying in `InitBegin(Key.Length)` and `InitEnd(IVector)` and builds two engines, one for encrypting and one for decrypting, because a BouncyCastle engine is fixed to one direction when it is initialised. `Encode` and `Decode` then copy `FBufSize` bytes out of the `uint[]`, turning the word `Offset` into a byte offset with `Offset << 2`. They run `ProcessBlock` and copy the bytes back. `DataSize` is not used, because the transform always works on exactly one block.

Edge cases need care. `FBufSize` has to equal the engine's block size. `Buffer.BlockCopy` lays the words out in memory order, and BouncyCastle Blowfish reads bytes big-endian, so I still need to check that this matches how the surrounding chaining code packs its words. The build also needs the BouncyCastle reference. Tests should cover a published Blowfish known-answer vector, an encrypt then decrypt round trip through the buffer paths, and a check that a cipher with no engine stays uninitialized.